Two problems in order handling need fixing. First, a subgroup quantity discount is not found when the product's minimum grouping is fractional, such as 2,5, because the app's screens run in pt-BR. A discount range that should give 5% gives nothing. Second, removing the open campaign from an order should delete only the items that belong to that campaign. Items with no campaign still carry the default IDSTCA of "0", and they should stay in the order. Both problems affect order values and contents, so the seller sees the wrong result.

The quantity discount lookup lives in the internal class Modelo.MD_DescontoQuantidade. MD_PedidoItemMD1 builds it with the product's minimum grouping, passed as a decimal. The range table TMVODESCQUANT stores that grouping in QTAGRM as a plain number. The screens derive from AC_Base and run under pt-BR. Probably the grouping value is put into the SQL text with the thread culture, so 2.5 becomes "2,5". That either breaks the comparison or splits the value, and the subgroup row for G1 is never matched. I still need to look at how the query is assembled to confirm this. The fix belongs there: the decimal has to reach SQL in an invariant form, or go in as a parameter. Changing the culture of the screens is not the answer.

I will not make the class public just to test it. The test reaches it by reflection from the MD_PedidoMD1 assembly and creates it with product "P1", derivation "0", quantity bounds 1 and 10, empty region and praça, group "G1" and grouping 2.5m. It reads PercDesconto and expects 5. The seeded row has PCDESC 5, type 'A', range 1 to 10, product and derivation '0', group G1, QTAGRM 2.5, and an end date of tomorrow, so only the grouping can make it fail. The test must set the thread culture to pt-BR, because under an invariant or en-US culture it would pass with the bug still present. It must restore the original culture in a finally block, together with closing and clearing the connection, so other tests do not inherit pt-BR.

The second problem is in MD_PedidoMD1.RemoveCampanhaAberta. For order "1", items A and B have CDCAMP 'C1' and item C has an empty CDCAMP. All three have IDSTCA '0', which is the default a normal item gets. My guess is that the delete selects rows by the IDSTCA state alone, or by a condition that an empty campaign code also meets. That would sweep C away with the campaign items. I need to read the actual WHERE clause. The fix should require that the item really belongs to a campaign, and to the open one, not only that its status value matches.

For the test, I set up global parameters the same way the other order tests do. VersaoCargaDiferente is toggled around building MD_ParametrosGlobais, then CriaTabelas runs with the parameters and an MD_PedidoMD1. TMVSITE is created with only the four columns the method should need. If the method touches other columns, the test will show it quickly, and that is useful too.

The assertions check that RemoveCampanhaAberta returns true, that exactly one row is left for CDPED '1', and that this row is product C. Checking the count alone is not enough: an inverted filter could also leave one row, just the wrong one. Checking the surviving product code rules that out.

Each test uses a fresh temporary SQLite file with a GUID in its name and resets Conexao.Connection first. This keeps them independent of database state left by the existing test in the same class, which checks VLFINA.